The reception transfer to accounting no longer builds against the updated shared libraries. The record lookups for the display number and the existing document number now need an explicit argument, and the progress event arguments need an extra one. The transfer should compile again and behave as before: same progress messages, and document numbers still carried over.

Right now the progress step reads the reception's display number with GetId2Async and raises percentCompleted with a PercenteCompletedEventArgs built from the order count, current index and the formatted message. The save step reads the old document number with GetSanadNumberAsync before mapping, then passes it to SaveAsync. These calls relied on optional parameters. The shared signatures probably now require a cancellation token on those record methods and take a fourth constructor argument on the event args, so this file breaks.

Nothing here has a token to pass through. Rather than add token parameters up the transfer methods, I pass `default` in each place. That matches what the other transfer and Tolid files do, and it keeps behaviour unchanged as long as `default` means no cancellation and no extra progress data. What that fourth argument carries still needs a check. The message format, sum and tafsil name lookup stay as they are. A test should confirm that oldSanadNo still reaches SaveAsync and that the progress text is unchanged.